Chat messages sent to the chat window are dropped right now: the add routine on UIHandle does nothing with its arguments. Incoming chat lines should be kept somewhere the UI can read them, and should show up in the Unity console so they can be checked while testing.

Today UIHandle.ChatMsgFormAdd takes an int, a string and a third int, which is only called p3, and has an empty body, so every chat line a caller passes in is thrown away. Nothing can show chat history, and nothing marks that a message arrived. The third parameter is probably the sender's id, so I rename it to iSenderID so its purpose is clear. I still need to look at the callers to confirm that.

The smallest useful fix is a public static list of strings on UIHandle. Each call appends the message to it and writes it to Debug.Log with a chat prefix. A real chat form type could come later, but the other forms here are just static properties, and a plain list lets any UI read from it without new wiring. The kind and sender values are not stored yet. The list grows without bound and null messages are kept as-is. A test should check that each call appends exactly one entry, in order.